The sanitary browser form's event file calls into actions the form does not yet have. Picking a navigator node, showing or hiding the form, the object-list and database context menus, baskets, favorites, object sets, properties, kitchen front-division copy and paste, catalogue import/export and setup archives, adding or deleting series and objects, settings, and the debug improvement buttons all need working behaviour behind them. Double-clicking a set should confirm like the OK button does. The price-fetch and picture-generation entries belong to a different product build. Until this is done, the browser cannot be used for everyday catalogue work.

The event region of this partial class is mostly thin handlers that forward to instance methods. Many of those targets have no body in this class. OnFlipNormalsClick, for example, already calls ExecuteObjectImprovementAction with "NormalsFlipObjects.nf". OnSetDoubleClicked calls base.OnButtonOkClick, and the base form probably exposes its confirm path as OnOkClick now, so that call needs a look and most likely a rename. OnGetLastPricesClick and OnGeneratePicturesClick call GetLastPrices and GeneratePictures. Those belong to another product build, so I will put both handlers behind an OTHER_VERSION symbol rather than write stubs that do nothing.

The main missing piece is the "what to show" logic. I want a single LoadCurrentDatabaseObjects(bool) that the navigator's after-select handler, paste, delete, import, add-object and settings can all call. On the object-sets tab it gives ObjectSetsControl the current brand ID and fills it, then returns. Otherwise it walks from the most specific navigator selection to the least: product type, product line, series or IDM filter, series group, and finally the whole database with its subcategory. After that it applies any pending SanitaryObjectToSelect. Keeping this order in one place means every refresh path behaves the same way. The bool carries the reload flag through to the list's ShowObjects overloads.

Visibility handling splits into first-time initialisation and later shows. On the first visible pass, while IsInitializeForm is still false, I hook the skin-change and search-result events and load icons, texts and favorites. I also restore both splitter positions, preview visibility and the list back colour from ModuleProperties, then build the navigator. Hooking the events only once, behind that flag, keeps handlers from being added again every time the form is shown. On later shows the navigator is rebuilt only when NeedReloadDatabases or ReloadCustomDatabaseOnVisibilityChanged is set, and both flags are cleared afterwards. A pending database/subcategory filter, a favorites refresh (only when the favorites tab is open), and a pending object selection are applied after that. CloseBrowser stops list loading and cancels the search before it hides the form, so a running search does not keep writing into a hidden list.

For the context menus, one method sets which object items are enabled. It looks at whether anything is selected, whether the selection contains an IDMObjectData, whether CopyObjects is set, and whether a front division has been copied. It returns a bool that decides whether the menu opens at all, so it opens only when there is a selection or something to paste. The database menu enables paste and delete-series in the same way and also evaluates the optional menuItemConditions. The edge cases are mostly null guards. Paste needs both copied objects and a current database. Add-series needs the current database to be a SaniDatabase. Add-object falls back to the default series and then requires a SaniSanitarySeries. Delete asks the user for confirmation first. Pasting a front division clones the copied one for each kitchen object, so the objects do not share one mutable instance, and writes each one back to its catalogue.

The properties paths rely on the selection handler's ShowProperties overload, which chooses the kitchen, SaniLib or catalogue dialog by object kind. OnShowObjectProperties refreshes the selected list items only when that dialog is confirmed. The debug buttons append "brand;order number" lines to a file in the user data path and report the count in labelImprovementActionFeedback. I also need to add the usings for IO, LINQ, basket, IDM, Sani, framework and UI types, plus an alias for ModuleProperties to make clear which one is meant.

Tests should pin down the parts that can be checked without a window. One is that the front division editor round-trips divisions and cell numbers, so copy and paste keep their data. Another is that registry-driven room changes can be undone and redone. The navigator selection order could also be tested with fake navigator state, if that turns out to be practical.